The OHLC drawing provider no longer builds against the current helper and native-interop surface. The same operations now go by different names across the drawing providers: the anti-aliasing resolution helper, the axis-type enumeration members, and the close-price accessor on the OHLC point series. Other providers, such as the candlestick, line and band ones, are being brought into line with those names. This provider should compile against them too and draw exactly as before. That means the same pens, the same native calculators, up/down colouring from close against open, and the same simplification of close values.

This provider resolves anti-aliasing from the stroke thickness plus the series setting before it creates its native pens. It calls `StrokeHelper.ResolveAntiAliasing` for that. It wraps `_xCalc` and `_yCalc` into native calculators with `eAxisType.AT_XAxis` and `eAxisType.AT_YAxis`, inside nested `using` blocks, so the native objects are disposed at the end of the draw. It reads close prices through `ohlcPointSeries.CloseValues` in three places. The first is the vertex processing call. The second is the per-point palette loop, where `isUp` is close >= open. The third is the simplification path that takes `closeVals`. The neighbouring providers are moving to `StrokeHelper.IsAntiAliased`, to `eAxisType.X`/`eAxisType.Y`, and to `YValues` for the close series. The old names in this provider are the odd ones out, and I'm treating them as no longer available on that shared surface.

The fix is a straight rename at each call site; no logic changes. I could add thin aliases on `StrokeHelper` or the point series to keep the old names alive. That would leave two spellings for one concept, and the sibling providers are already dropping theirs. The rename keeps every provider uniform. The one thing I have to be sure of is that `YValues` on the OHLC point series really holds the close prices and not some derived value. If it didn't, the up/down test and the simplification would change quietly. I'll check how the series fills `YValues` before I rely on it. Anywhere `CloseValues` is still read in the file should be changed to `YValues` as well, so no usage is left half-migrated.

Some details need care. The comparison stays `>=`, so a candle whose close equals its open still counts as up. The `using` nesting and the disposal order of the native calculators stay as they are. The `!_xCalc.IsHorizontalAxisCalculator` orientation flag and the neutral colours passed to the vertex processor are also unchanged. The stroke thickness passed into the anti-aliasing helper, and the argument order (thickness first, then the series flag), match the other providers. Beyond this file, any remaining callers of the old helper, enum members or accessor across the project still need a sweep. Once the old names are gone, those callers will fail to build.

A test should render an OHLC series that contains up, down and flat bars and a palette provider. It should assert that the palette provider receives the expected colour choice per bar, with flat bars counted as up. The native vertex path and the managed simplification path should both produce output identical to before for the same data. A second case with a thick stroke and anti-aliasing off should confirm that the resolved anti-aliasing flag reaching the pens is unchanged.